When the Visma SPCS data source plugin cannot load Adk.dll, for example because the Visma program is not installed, it reports this from its constructor. That message never reaches the user, so the plugin fails without any explanation. A message a plugin gives before the program is ready to show it should still be shown, and a test should confirm it.

Right now `DataSourcePlugin.ShowMessage` only forwards a message if `_showMessage` is already set. If it is null, the message is dropped without any trace. The handler is set through `SetShowMessageHandler`, and that probably happens after PluginManager has created the plugin. So anything the Visma plugin says in its constructor, such as "Det gick inte ladda Adk.dll, kunde inte hitta filen.", is lost. I could change PluginManager to pass the handler in earlier, but that would touch every plugin's construction. The simpler fix is in the base class. `ShowMessage` keeps messages in a list while no handler is set. `SetShowMessageHandler` then sends every kept message to the new handler in order and clears the list, so they go out only once.

In the test class, the constructor's `Initialize()` now emits that message, which would break every existing test that asserts `_messages` is empty. So I copy `_messages` into `_startMessages` right after `Initialize()` and clear `_messages` before `SetPaths`. A new test then asserts that `_startMessages` holds exactly the prefixed Adk.dll message. This relies on the test machine having no Visma registry key.